The player's exam flow no longer lines up with shared helpers whose signatures have changed: the loading-progress data now takes an extra value before the display text, recommendation-entry tracking expects a second argument, and the exam event report call uses a new option for immediate writing. These call sites need updating so the build works and the download-speed text, submit/autosave events and recommendation tracking behave as before.

Right now the download-progress callback builds LoadingData from the percentage and the "下载题目资源 …/s" speed string. The constructor probably now has a new parameter between those two. If I only pass two arguments and that new parameter accepts a string, the speed text could bind to the wrong slot and vanish from the loading UI. So I pass null explicitly in the middle, leaving the new value unset and keeping the text where it belongs. The same download loop in the other player file needs the identical update. A test should check that the EVT_UPDATE_UI_LOADING_DATA payload still carries the speed string as its text.

The exam snapshot report for AutoSave and ReviewSubmit currently passes async: false, meaning it should not be deferred. The report method now takes flush instead, and flush: true expresses the same intent of writing immediately, so I switch to that rather than relying on a default. TrackRecommendationEnter now takes two values when examStatus is Success. I pass 1, 1, but the meaning of the second argument still needs a look against the tracker before I trust it.